When ambiance music is already playing and a lower-priority music request comes in, the new track starts anyway. The old track's handle is dropped without being stopped, so both tracks play at once and the old one can no longer be controlled. A lower-priority request should leave the current higher-priority music playing undisturbed.

In the music request handler there are two branches. The first branch runs when currentMusic is playing and currentPriority <= priority. It stops the old variation and then plays the new bank entry from _ambianceMusicBanks[id]. The else branch catches everything else. That includes the case where music is still playing but the request has lower priority. In that case it calls MasterAudio.PlaySound and overwrites currentMusic and currentPriority without stopping anything. The existing comment even says the old handle is dropped. The result is overlapping tracks, an orphaned handle, and a priority that falls to the lower value.

I'll narrow the else so it runs only when nothing is playing: either currentMusic is null or its ActingVariation is not playing. Then a lower-priority request while music is still playing becomes a no-op. I'm not adding an explicit early return for that case, because the condition already expresses it. The comment needs updating too.

Tests should pin down three cases. A lower-priority request during playback leaves currentMusic and currentPriority unchanged. An equal-priority request still replaces the track. Any request plays once the previous music has stopped.